In the compendium's drop line, the boss chance ends up in a variable named `boss` while the out variable from the boss dictionary lookup is named `elite`. That misleads anyone reading it, since nothing here is about elites. The names should say what the values are, and the output should not change.

Drops looks up the regular chance in AscensionPlugin.DropChance and the boss chance in AscensionPlugin.BossDropChance. It passes both, formatted with AscensionKit.Number, into the "$va_compendium_drops" string, greyed. The boss lookup binds its out value to `elite` and the resulting float to `boss`. A reader could think elites are a separate tier, or that the float is the config entry rather than a number. I am renaming the out variable to `boss` and the float to `bossChance`, so it reads like the regular branch, where `chance` comes from `regular`. This matches the other naming cleanups I am making elsewhere, such as giving tuple elements names and replacing vague locals.

Behaviour stays the same. The fallback of 0f when an id is missing stays, and so does the argument order passed to L. A test would only need to confirm that the drops line for an id with both entries, or with neither, renders exactly as it did before.